The YouSendIt service class is hard to read because of cryptic and misleading names. The constructor's public parameter is called `UserTestServer` when it means "use the test server". The thread field `Mainthread` actually holds the upload worker. Locals in the send routine are called `file` (a collection), `fu`, `iu`, `JBS`, `pf2` and `path2use`, and the notification code uses `prms` for a full command line. I want these renamed to say what they hold, with no change in behaviour. The goal is to make future maintenance of the upload and notification paths less error-prone.

The send routine reads the `cmd` document and pulls every `file` element into a variable named `file`, which is a sequence. It calls `YSI.prepareSend` with that count, checks that `send.uploadURL` has the same number of entries, and builds a job element in an XDocument called `JBS`. It makes sure there is an "UpLoads" folder under the SxCapture folder, held in `pf2`. Then it loops with `fu` as the element and `iu` as the index, copies each file into its own per-file subfolder (`path2use`), records url/local attributes, and appends the job to `YSIJobs` under `_locker`. Last it starts a thread stored in `Mainthread` that runs `Uploader`.

Nothing here is functionally wrong. The cost is readability. `file` versus `fu` invites someone to call `.Value` on the sequence or `.Count()` on a single element. `Mainthread` suggests the application's main thread, not a background uploader. `UserTestServer` reads as "user test server" and is a public-facing parameter name. I'll rename it to `UseTestServer`. Any caller that uses a named argument for it would then break, so I need to search the project for `UserTestServer:` before renaming. Positional calls and the default of true are unaffected.

For the loop I'll call the collection `files` and the loop variable `file`. The index becomes `index`, the folder `uploads`, the destination path `copy`, and the job document `newJob`. These names describe content rather than being abbreviations. In the notification block, `prms` holds the quoted exe path plus its switches and is passed to `Helpers.LaunchAppIntoDifferentSession`, so `commandLine` fits. The field `Mainthread` becomes `UploadThread`. It is protected, so I should check whether any subclass touches it. I also plan to drop the explicit `ThreadStart` wrapper and pass `Uploader` straight to the `Thread` constructor. The compiler resolves the method group to `ThreadStart` since `Uploader` takes no arguments, so behaviour is identical.

I considered tidying more, such as caching `cmd.Element("cmd")` or setting `IsBackground` before `Start()`. The current order sets it after the thread is already running. I'm keeping the statement order exactly as is so this stays a pure rename. Behavioural changes like that deserve their own review. The same goes for the repeated `Directory.Exists`/`CreateDirectory` pairs. They stay as they are.

Edge cases to keep intact: `index++` must still happen inside the `send.uploadURL[...]` access, after the folder name `send.itemID + "-" + index` has been built with the pre-increment value. Moving the increment would shift folder names or URLs by one. Renaming the loop variable to `file` is only legal because the outer `file` is being renamed to `files` in the same change. Otherwise C# would reject the shadowing in the nested scope. Every reference to the old job document must switch to `newJob`, including the one inside the lock.

For verification, the project must build. A test should construct the class both with the default and with `UseTestServer` false and confirm `ysiServer` picks the test or developer endpoint accordingly. A send test with two file elements should check that each job `file` element gets `uploadURL[0]` and `[1]` in order. It should also check that the local copies land in folders suffixed `-0` and `-1`, and that the mismatch check still throws "File counts don't match" when the URL count differs.